Closing the OBD window with its button turns the OBD channels off, though the user only wanted to hide the window. The channels should keep running after the window closes. An OBD channel counts as off only when its PID box reads NONE. The OBD peripheral test should also say what went wrong when its readings do not arrive.

FOBD has no channel on/off check boxes. obdcb(1..14) are bare CheckBox objects created in DM6, so they start unchecked. When the window closes, Bobd_Click copies them into OBDCHon, and every OBD channel ends up off even though the user chose PIDs. I could stop Bobd_Click from copying these boxes, or add real boxes to the form. But a channel is already off whenever its PID box reads NONE, so the simplest fix is to create the hidden boxes checked. Then the existing copy keeps the channels on and needs no other change. I should check whether any other code reads obdcb and expects it unchecked.

The test already clicks Bobd, sends a second 010C0D05 reply, and waits for Raw(49), Raw(50) and Raw(51) to show 1000, 20 and 40. That check is the one that pins down the fix. The bare assertions give no clue when they fail. I'll add messages that read Raw(49) and the TBIn text on the UI thread through Ui, so a failure shows whether the values were never parsed or the channel went off after closing.